The Save(IDbConnection, …, IDbTransaction) methods across the DAL classes each name their local message StringBuilder differently. This makes the shared pattern harder to read, compare and maintain. The local should carry one consistent name in every Save method, and behaviour must stay exactly the same.

In this file, Save for ItemExcelColumnMaster creates a StringBuilder called strLogInfo. In the catch block it writes strLogInfo.ToString(), then "\r\n", then ex.Message into cllReturnInfo.RtnLastOperateInfo. The sibling DAL classes follow the same pattern under other names, such as strTrace, sbAppMessageLog, objErrInfo, sbError, sbDebugInfor, sbLog, strErrorLog, errInfo, sbDoLog and strExecuteMessage. Nothing is wrong functionally. The problem is that the same idea goes by many names, so scanning or searching across classes takes more work.

I'm settling on sbMessage everywhere and doing a pure local rename. The declaration and the catch-block use are the only references I need to touch here, but I'll check the try body for any Append calls on the old name before I rename. I'm leaving the ReturnInfo variable names and the separators alone, since one file uses Environment.NewLine, and changing those would change output. No new test is needed; the code just has to compile, and existing Save tests should still produce the same RtnLastOperateInfo text.